Several small bugs show up on the fold screen. The second buy-bundle offer displays the wrong localized name. Buying a bundle from the victory screen does not set where play continues afterward. Accepting a Twitter post does not mark the screen as waiting for Twitter to finish. Starting a Twitter post from the pack-completion flow records the pack as not completed. Each of these should behave correctly.

When nextBundle is 2, the bundle label reads the text key "0003_BuyBundleName02". The "0003" prefix is probably a copy slip, and the name for this bundle lives under "0004_BuyBundleName02". I should check that key in the text tables. In the victory buy-bundle branch, increaseBuyBundleCounter is called. The exit is then stored in m_victoryContinue and deferred until any pending reward closes. However, m_iNextPackID and m_iNextLevelId are never assigned there, so whatever runs afterward probably uses stale values. I'll set them to the current m_iPackID and m_iLevelId before the reward check, so both the direct path and the reward path have them.

In the accept branch, after endTwitterPost and postOnTwitter, nothing sets m_bWaitingForTwitter. Setting it to true right after postOnTwitter matches what other Twitter paths probably expect. I should confirm the update loop clears it when the tracker reports success or failure. In the branch that creates the CTwitterTracker, m_bPackCompleted is set to false, which looks inverted, so it becomes true. Tests should pin down four things: the label text for bundle 2, the next pack and level after a victory purchase, the waiting flag after accepting a post, and the completed flag when tracking starts.